The controller file in BravoMex.PV.Main.Controller carries a block of imports it no longer needs. Something it uses probably now lives in the pre-start-up area, so the file may not resolve it. It should build cleanly with only the references it really uses.

Right now the file imports Messenger.Messages.Db, the Main ViewModel and ViewModel.Shared namespaces, Main.Window, Main.Maintenance, Models.SQL.Web, Models.Interfaces and Models.OfflinePVsol.Databases. As far as I can tell, none of them are referenced in the code anymore. Other files are getting the same trim in this pass. The code probably does refer to something in BravoMex.PV.Main.PreStartUp, so I'll add that import. I prefer a using directive over writing the full name at each use, because it matches how the rest of the file is written. I'm leaving Common, Models, DB.Core, Models.Enums and the System usings alone.

The risky part of dropping imports is what isn't obvious from reading the code. An extension method, or a type found only through one of those namespaces, would silently stop resolving. A removal could also change which of two same-named types the compiler picks. That needs a check. The real test is a clean build of the project with no new warnings or ambiguities, and no change in how the controller behaves at runtime.